In the scanning form, clearing or rebinding the product code combo can throw an index-out-of-range error when nothing is selected. After a successful scan, the barcode box also does not stay ready for the next scan. Both should just work so scanning continues smoothly.

The combo's selection-changed handler indexes productList with cbxProductCode.SelectedIndex directly. When the combo's items are cleared, or its selection is reset, SelectedIndex can be -1, and productList[-1] throws. The comment says BindData fills the combo and the list in the same order, so any non-negative index is valid. I only need to return early when the index is negative, rather than clamp it or pick a default product. Leaving selectedProduct and the text fields untouched in that case seems right. A test should clear the combo and check that no exception is raised.

In the scan branch that increments txtSpQty and txtOrderScanned, focus and text are left as they are. I select all text in txtBarcode and focus it, so the next scan replaces the old barcode instead of adding to it. The else branch probably needs its own check for focus behaviour.